In the guest group controller, the sushi repertory builder tracks where each phase's slots end using a field called MaxCount2. The name says nothing about its role and sits right beside MaxCount, which means something else: the number of choices left in the current phase. The loop bounds are hard to follow as a result. Give the field a name that says it marks the end of the current phase's slot range. Behaviour must stay exactly the same.

In makeSushiRepertory, MaxCount2 starts at 0. Each non-empty phase list (openSushiPhase1, 2, 3) adds its Count to it. Each phase then loops from MaxCount2 - MaxCount up to MaxCount2, so the field is really the exclusive upper index of the slots filled so far. MaxCount is different. It starts as the phase's Count, shrinks as items are drawn, and when it reaches 1 the last item is taken directly. The names suggest two related maximums, but one is a running boundary and the other is a countdown of choices. That confuses anyone reading the loop bounds or the comment in phase 1.

I'll rename MaxCount2 to phaseEnd. It is private and only used in this method, so the change stays inside this class. I considered making it a local variable, since it's reset at the start of makeSushiRepertory anyway. But the field declaration sits with the others, and a pure rename is the smallest edit that adds clarity. I'll also leave MaxCount alone so the reviewer sees a rename and nothing else. The phase 1 loop starts at 0, which is consistent because phaseEnd equals MaxCount there. The start index phaseEnd - MaxCount is computed before MaxCount shrinks, so that ordering must not change.

The other renames in this batch, Event_PausetToHome and the leaderboard's myBreakCount, are independent. For a test, the slot assignment across phases for a fixed random seed should come out identical before and after.